After a restart the game forgets what was saved. Hangar items the player bought come back locked. The campaign starts over, and the online account is not signed in again. Everything the save file holds should be restored at the next start, so players keep their purchases, their campaign progress and their login.

Today SaveManager's load coroutine sets _pcUserIdentifier and calls LoadAll, and that is all it does. The virtual goods recorded in the save are read, but nothing passes them to ItemDatabase, so each bought item keeps its default locked state. My fix is to walk GetVirtualsGoods right after LoadAll and unlock the matching item through ItemDatabase.Instance.FindVirtualGood. I chose this spot over the hangar UI because the purchases should count before any menu opens. It assumes ItemDatabase.Instance exists by then. It also assumes FindVirtualGood finds every saved key. A key with no matching item still needs a look, because UnlockItem may get null. A second problem is CampaignDatabaseData.CurrentCup. On a fresh save it is probably null, and CampaignManager now calls LoadCampaign in Start. So I default CurrentCup to a CupInfo with currentCup = -1, which marks that no cup has been chosen yet.

Other files change along with this. CampaignManager gains the LoadCampaign call. GamesparksClientControl now loads the online account from SaveManager instead of PlayerPrefs. GamesparksManager calls SaveAll after login. The tests should cover a few cases. An item bought offline should come back unlocked after a new StartGame on the same folder. A first start with no save file should still run the campaign without error. And saved credentials should be used to sign in again against the stubbed server answers.